Menu code asks the resources class for four small menu images, but that class cannot supply them right now, so the project will not build or run. The menus need some image for each entry. Blank placeholders are enough for now.

Resources2 holds only the resourceMan_ and cultureInfo_ fields. Menu setup code elsewhere probably calls accessors named lc, ld, le and li and expects an image back, and these accessors do not exist. The names are unclear, but callers use them, so I keep them as they are. The images are hidden resources and nothing here decodes them. Rather than build a lookup through ResourceManager for data I cannot read, each accessor returns a fresh blank 16x16 Bitmap. This matches the blank placeholder used for the About logo. I also need to add the System.Drawing import.

Each call creates a new Bitmap that nobody disposes. That is fine for a few menu items set up once. The callers still need checking: if one runs these in a loop or on every repaint, it should cache the bitmap instead. A test should confirm that each of the four methods returns a non-null 16x16 bitmap and that the menu builds without throwing.